ETD scoring gives different results when a theoretical mass-list cache is in use than when it is not. The cache key for ETD fragment lists identifies only the peptide, its modification placement, the higher-charge setting and the fixed-mass residues. It does not identify the ETD series type. A list built for one series can therefore be handed back when a different series is scored for the same peptide. Cached and uncached ETD scores should always agree.

Today MassListKeyEtd holds peptideIndex, higherCharges, fixedMassesAas, the encoded variable mods and the N- and C-terminal modifications. Its Equals and GetHashCode compare only those fields. ScoreSearchEngineEtd and the other ETD scoring paths build a key from the same arguments whatever EtdSeriesType they are scoring. Suppose the c/z-only series and a series that includes y ions are both scored for one peptide and placement. The second lookup finds the first one's masses and annotations and scores them against the spectrum. The existing comments already admit this gap and say the key has to tell the series apart or the caches cannot be shared.

I'll store the series type in the key and include it in both equality and the hash, mixing (int)type in with the usual 397 multiplier. The other option would be a separate cache per series type. That means more plumbing, and it loses the one shared ICache the callers already pass around. Every constructor call site needs the new argument. Where a type variable is in scope, it is passed through. The three positional-scoring sites that build their list under RestrictedPlusY pass that value explicitly, and I should confirm that this is the series their fragment call really uses. The stale comments about the missing series type go away. The test should score ELVISLIVESK against its b/y matching spectrum with ETD fragmentation, once with a fresh Cache and once without one, and assert the two scores are equal. In that spectrum the y-containing series match and the c/z-only one does not, so mixing up lists between series would change the score.